Reglement validation stops compiling because the bare name `Devise` is now probably ambiguous in that namespace. The three places that read a reglement's currency through `DonnerDevise` must keep using the production currency type (`Lanlavik.CFGIP.General.Production.Devises.Devise`). Validation must behave exactly as before: the decimal-count checks on reglement and affectation amounts, and the currency symbol shown in the unbalanced-reglement error.

The reglement validation reads the currency in three places. One is the decimal check on the reglement amount. Another is the `ReglementReglementNonEqulibre` error, which rereads the currency only for its symbol and leaves the symbol null on a failed read. The third is the decimal check on the affectation amount. Each declares `BusinessResult<Devise>` and relies on a using directive to resolve `Devise`. That name probably no longer resolves to a single type here, so I want these declarations to name the production currency explicitly. The result type then still matches what `reglementDataProvider.DonnerDevise` returns. The affectations extra-comptables validation needs the same treatment, written as `Devises.Devise` there.

I prefer qualifying at the point of use over adding a using alias or dropping a using directive. It is local, explicit, and does not change how other names in the file resolve. Because this namespace sits under `Lanlavik.CFGIP.General`, the relative form `Production.Devises.Devise` is enough. The logic itself stays the same: errors are merged the same way, and the `IsSuccess`/`Value != null` guard is kept. A test should confirm that over-precise amounts are still rejected for both the reglement and the affectation. It should also check that the unbalanced error still carries the currency symbol.